Pressing the Pick button twice before picking leaves an extra mouse hook behind. After the pick, that hook keeps running, so a later click anywhere, such as on the desktop, overwrites the picked colour. A pick should end cleanly however many times the button was pressed, so the chosen colour stays put.

Right now btnPick_Click always calls SetHook and stores the result in hookId. A second press, for example from the keyboard, overwrites hookId while the first hook is still installed. When the pick click arrives, the callback unhooks only the hook in hookId, so the earlier one goes on firing and re-picks on every later press. I'll unhook any hook that is still installed before setting a new one. That only works if hookId reliably means "a hook is live", so the callback also has to reset hookId to IntPtr.Zero after it unhooks. The other option is to ignore a second press while a hook exists. Replacing the hook is just as simple, and it keeps a single hook in both cases.

The existing pick test now presses btnPick twice before picking. It checks the hex, name and panel colour as before. Then it clicks the black desktop with xdotool and asserts that m_TextBoxRGB still reads "250, 10, 0". This pins down that only one hook existed and that the pick really ended.